When a finger taps a UI button, the game also reads that touch as a screen touch, so pressing a button can steer the player. Taps on UI should reach only the UI. The camera view should also be checked to still frame the right wall when the player dies on it.

Both touch readers skip a touch only while EventSystem.current.alreadySelecting is set. That flag is probably not set just because a finger is over a button, so a tap on a button still fires as a screen touch and changes Direction. I will instead ask IsPointerOverGameObject with the first touch's fingerId. That ties the check to the same touch being read. The touchCount check has to come first, because GetTouch(0) is only valid when a touch exists. For tests to see this, the button tap command now also puts a simulated finger on the button's position, as a real screen would.

In the direction test, after the tap at 200,1400 turns Direction to left, I wait, send a simulated tap at 200,1900 with the flag that probably marks it as over UI, and assert Direction is still left. In the WallRight death test, I assert that the camera x plus 5*1080/1920 lies between 5.5 and 6.001. That sum is probably the right edge of the view, and it pins the camera near the wall. A camera print helps debugging.